The screen that builds a new ".nordenix" file name from an old ".accde" path should no longer depend on the NORDENIX.Global namespace, which other UI files are also dropping. Naming must work exactly as before: every ".accde" is replaced regardless of case, and " (1)", " (2)" and so on are tried until a free name is found.

Right now the naming helper calls origFile.Replace(".accde", ".nordenix", StringComparison.OrdinalIgnoreCase), and builds the numbered candidates the same way. That three-argument Replace probably resolves through an extension or polyfill brought in by using NORDENIX.Global. That would explain why it is the only reason this file imports the namespace. Once the import goes, I need another case-insensitive replace that the framework already provides. Regex.Replace with RegexOptions.IgnoreCase does this. It also replaces every match, as the comment on the helper promises, so "C:\d\old.ACCDE" still becomes "C:\d\old.nordenix". I write the full System.Text.RegularExpressions name rather than adding a using, which keeps the header small.

There are two details to get right. The dot in the pattern has to be escaped as \.accde, or it would match any character before "accde". Also, the replacement text is read for $ substitutions. The literals here, ".nordenix" and " ({fileNumber}).nordenix", contain no $, so they come through as written. The loop still builds each candidate from origFile, so suffixes do not stack. A test should cover an upper-case ".ACCDE" input, check that the output moves to " (1)" and then " (2)" when earlier names exist, and use a path where ".accde" appears more than once.